Several components create their COM helpers only through hard-coded class ids, so nothing runs or can be tested unless those classes are registered on the machine. They should be created through their interop types instead, and release paths should tolerate non-COM objects. In the Cortona wrapper, changing the collider mode or navigation style should also take effect on the control right away.

Today CortonaSetOptions builds the shared _options object with Activator.CreateInstance over Type.GetTypeFromCLSID, as do the script engine, the HTML runner and both TSF compilers. That binds every call to registry state. Constructing the interop classes directly with new lets the same code work with the real COM class or a managed implementation. The matching cleanup calls ReleaseComObject or FinalReleaseComObject unconditionally, which fails on a non-COM object, so each is guarded with Marshal.IsComObject.

While I am in the Cortona wrapper, the ColliderMode and NavigationStyle setters only store m_colliderMode or m_NavigationStyle and never reach the control. I will call OCX_UpdateColliderMode and OCX_UpdateNavigationStyle after storing. Those methods still need a check that they behave when the control is not yet created. The event-out handler casts e.value to string, which fails for non-string values. I will pass e.value through as is, and I still need to confirm that VRMLEventOutArgs takes that type. Tests should construct these objects without registration, release them cleanly, and show that setting either property updates the control.